The slide-show info window builds file paths by gluing strings together. Launching the PowerPoint Viewer gets a doubled backslash before pptview.exe, and the skin file path ignores trailing separators. The plugin also has an ambiguous `Action` reference. Paths should be built reliably and the file should compile cleanly.

Right now `Init` loads the skin by appending `@"\myslideshowinfo.xml"` to `GUIGraphicsContext.Skin`. The PowerPoint launch sets `ppProc.FileName` to `PowerPointViewerDirectory + "\\\\" + "pptview.exe"`, which puts two backslashes between folder and exe. If the configured folder already ends in a separator, it gets three. Windows often tolerates this, but it is sloppy and fragile. `Path.Combine` inserts exactly one separator and leaves an existing trailing one alone, so I use it for both paths. The main window's skin path gets the same treatment.

`Action` is probably ambiguous because both `System` and `MediaPortal.GUI.Library` define it, so I add an alias that pins it to the MediaPortal type. It goes in both files. Edge cases: an empty viewer directory now yields a bare "pptview.exe", and a null directory may throw, so the setup form's value needs a look. A test should check that the viewer path has one separator whether or not the configured folder ends with a backslash.